Terminals connected to a hosting register cannot get the location's feature flags from it, so they cannot act on flags while they talk to the register. The register's POS service should answer feature-flag requests for its location, just as the data center does.

Right now PosServiceSurrogate builds its RequestProcessor from the store (passed twice) and the logger factory. Nothing in that setup knows which location group the register belongs to, and nothing can build a feature flag service. So a GetFeatureFlags request from a terminal probably has nothing to answer with. The fix is to pass the location's group id and a Syrator feature flags factory into the surrogate, which hands them to RequestProcessor. Making the factory Lazy means the factory is only built when a terminal first asks for flags. Making both parameters optional, defaulting to null, keeps current callers and tests compiling.

RequestProcessor needs a constructor that takes these values and a handler for GetFeatureFlags. I still need to check how that handler should behave when either value is null: return empty flags or an error, but never crash. The register's startup code, where the surrogate is created, has to supply the real group id and factory. Tests should check that flags come back for the configured group, that a missing group or factory fails in a controlled way, and that the factory is not created until flags are requested.